The legion aid flow has no end-to-end test. We need a test showing that a member can post an aid request only once, cannot help their own request, and can be helped by others up to the request's limit. It should also show that the owner then collects the reward.

The legion tests already cover creating and joining a legion and refusals such as NotEnough_Item on 3519. Nothing checks the aid commands 3522, 3523 and 3524 together. I am adding one test. In it, player a posts an aid with 3522, and I read the aid's guid from the 1002 push under "aid". The test then asserts three refusals. A second 3522 is refused. A self-help 3523 by a is refused. After b helps twice, a third help from b is refused. The assertions compare against an empty string, so I only pin that a refusal occurs, not its message.

The test then checks that 3524 returns a "_bonus" whose "g9" Num is 100. Player b first needs system 64 unlocked through the role_oper GM command, probably so b is allowed to help. Two helps are probably the aid's configured times, but I am inferring that from the server's behaviour. I finish with b.AssertNoError() so that no stray error surfaces on the helper's side.